The array value domain can crash when it combines two values and only one of them tracks which elements are present or absent. Join, intersect, union, minus and the other intersect variant all pass the other side's element sets into set operations, and they copy this side's sets, without checking for null. Since untracked sets are null, an analysis that mixes tracked and untracked arrays probably fails partway. These combinations should work: an untracked side should count as having no known present and no known absent elements, and the result should follow the existing combination rules.

Each operation that combines two array descriptors works on the `@in` and `notIn` sets. In the join branch, the descriptor being built gets the other side's `@in` through `addAll` and keeps only the other side's `notIn` through `retainAll`. Intersect does the reverse. The union, minus and second intersect methods enter their column logic when `@in != null || ado.@in != null`. So they run when exactly one side tracks elements. Even then they build `new SafeHashSet(@in)` and `new SafeHashSet(notIn)` from this side's fields and call `addAll`, `retainAll` or `removeAll` with `ado`'s fields, none of which is checked.

The trouble comes from that condition. It lets in the case where one side is null, and the body then assumes both sides are set. I still need to check how `SafeHashSet` handles a null in its constructor and its bulk methods. Most likely it throws, which would match the failure. In the join and intersect branches the `nado` sets likely come from this side, so there the risk is mostly `ado.@in` or `ado.notIn` being null. I don't have to prove which path fails first, because each null-capable argument needs the same fix.

I'll add one small private helper that returns the set, or a new empty set when it is null, and route every one of these arguments through it. I could change the entry condition to require both sides to be non-null, but that changes behaviour: when one side tracks elements, union and minus would stop producing any columns. Another option is to special-case null in each method with its own branches. That would repeat the combination rules four or five times and make it easy for them to drift apart. Treating null as empty keeps the rules stated once in the existing comments. Returning a fresh set instead of a shared static empty instance also matters, because `nado`'s sets are changed in place. A shared instance would pick up those changes.

Mapping null to empty has real effects, and they should be intended. For union, an untracked `notIn` becomes empty, so `retainAll` clears this side's `notIn`. That is the conservative answer, since nothing is known to be absent. For intersect, an untracked `@in` is empty, so `retainAll` leaves `@in` empty, and the `notIn` sets are just merged. For minus, an untracked argument removes nothing and adds nothing to `notIn`. When this side is the untracked one, the result starts from empty sets and takes on the argument's contents as the rules say. The result's columns are now always non-null on these paths, which is the point. Callers that took null to mean "untracked" should still be checked to see that they don't depend on the old crash or on nulls coming back.

Tests should cover join, intersect, union, minus and the other intersect variant in both orders, with one tracked and one untracked descriptor. Each should finish without an exception and give the documented sets. For example, a union of in {1} with an untracked side gives in {1} and an empty notIn. Minus of in {1,2,3} by an untracked side leaves in {1,2,3}. The cases where both sides are tracked should still match the examples in the comments, such as notIn {3,4} and {4} giving {4}.